Tidy redundant code in this class before more work lands on it. DisplayAspectRatio reads RealSize twice instead of using its local copy. AddTextToBitmap declares font and size on separate lines from their assignment and has a stray double semicolon. The behaviour must stay exactly the same.

DisplayAspectRatio copies RealSize into a local s and then divides s.Width by RealSize.Height. That fetches the property a second time and casts both operands. Casting the numerator to float is enough for float division, so the height can come from s. I expect the same result as long as RealSize returns the same value both times, which it probably does, though I'd confirm the getter has no side effects. In AddTextToBitmap, font and size are declared separately from their assignments, and the brush line ends in an empty statement. Folding the declarations into their initializers and dropping the extra semicolon changes nothing at runtime.

The font size formula, the placement and the yellow brush stay as they are. A test should check that DisplayAspectRatio returns Width/Height as a float for a non-square size. It should also check that the rendered subtitle bitmap is unchanged.